A text effect's age (thisTime) seems to advance only on the ticks where the effect takes a step, not on the fixed ticks in between. Its age should track real game time while the game is running and stay frozen while it is paused.

In FixedUpdate, the step branch runs only when TimeOut.run is true and the countdown time has reached zero. It then resets time to UpdateTimes_S. Every other tick falls into the else branch. That branch only does time -= Global.Stemptime. It does this even while the game is paused, because it is taken whenever the step condition is false. Nothing there touches thisTime, so the effect's age probably lags behind real time whenever UpdateTimes_S is longer than one fixed step.

I plan to add Global.Stemptime to thisTime in the else branch, but only when TimeOut.run is true. A pause then does not age the effect, while the countdown keeps its current behaviour. I still need to check how the step branch updates thisTime, so that the age is not counted twice on step ticks. I will also update the FixedUpdate comment. A test should show that thisTime grows by Global.Stemptime on each running non-step tick and does not change while TimeOut.run is false.